The comment above the summary query in BindData reads like a bug warning: it says the end bound is midnight and later rows that day may drop out. Readers are left unsure whether the end date counts. It should plainly say how the range treats the end date.

BindData builds one summary query in which each count or sum is filtered with BETWEEN on two date-only strings taken from txtbegintime and txtendtime. Examples are kcorp_addtime, link_time and quote_addtime. The query text does not change here. Only the explanation above it does. Today that comment spends most of its words on the midnight end bound and on rows stamped later in the day. It mentions date-only columns only as an escape clause. That leaves every reader to work out whether the report is broken. The code relies on these columns holding the day with no time part, so I want the comment to state that assumption directly. Then it explains why BETWEEN takes in the end date.

Before I commit to that wording, I still need to check how each column is actually written when records are saved. The test seed gives x_sale timestamps with hours, so I can't assume every date column in the project is date-only. A report test should pin the claim down. A record dated on the chosen end date should be counted, and one dated the day after should not.